The driver for this X-ray source misbehaves in several ways. Status readings come out in the wrong units: a reported mA of 247 shows as 2470, and exposure time is stored as the raw minutes figure rather than seconds. A direct command sent with a wait can collide on the serial line with the background command worker, or return early on a stale completion. Auto-refresh can never be turned off, floods the queue when replies are slow, and the worker thread keeps the process alive on exit. Readings and command handling should be correct and predictable.

Right now two paths write to the port. The CommandProc thread dequeues commands, calls SendData and waits up to 2000 ms on m_CommandExecuted. SendCommand with wait set calls SendData and waits on the same event. Nothing stops both from running together. Their bytes can interleave on the line, and both use the same completion event and the shared CurrentCmdStr that the reply handler matches against. One path can then be released by the other's reply. I want a single lock object held for the whole send-and-wait, taken by the worker around each dequeued command and by the waited direct send. The wait stays inside the lock, because the lock has to cover the whole exchange and not just the write.

Inside the locked direct send I also reset m_CommandExecuted before writing. The X-ray-on path clears the queue and calls Set to free a worker stuck waiting on an earlier reply. Today that leftover signal can let the direct wait return at once, before the device has answered. With the lock, the worker finishes and releases first. The direct send then clears whatever is left and waits for its own reply. I'll update the comment there so it no longer says the wait may return immediately. On timeout or send failure the direct path still returns early, as it does now.

The auto-refresh pool thread loops on while(true) and never reads m_IsAutoRefresh, so AutoRefreshState(false) does nothing. It also calls RefreshState every second no matter how much is queued. With each unanswered command costing up to 2 s, the queue can grow without limit. I'll loop on the flag and only queue a new round when m_CommandQueue.Count is zero. Checking the count is simpler than tracking each round's completion, and a refresh round is idempotent, so skipping one costs nothing. The CommandProc thread is a foreground thread, so it blocks process exit; it should be a background thread.

In the receive handler, m_RecievedBuffer is copied into result but never cleared. If a line-end later arrives on its own, the old reply is probably parsed again, updating state and setting the completion event a second time. Emptying the buffer once it is taken fixes that. I still need to confirm how the handler decides a reply is complete.

The status parse has two unit errors. The mA field is multiplied by 10, but SetMA sends whole units, so the reading never matches what was set. The validator's ToSetMA comparison against m_State.MA then sees a false difference. I'll take the three digits as they are. The time field is stored raw, yet SetExpTime sends minutes and the validator compares ToSetEXPTime with (int)m_State.ExpTime. Storing seconds, by multiplying by 60, matches the convention the other sources use. I should check that SetExpTime and the validator really work in seconds at the API boundary, so the stored value and the setpoint agree.

Tests should cover these cases. A status reply with "247" in the mA field gives 247, and a time field in minutes gives sixty times that in seconds. A stale Set before a waited direct send does not release it. A direct send issued while the worker is mid-command waits its turn and never interleaves. Turning auto-refresh off ends the loop within about a second, and a non-empty queue suppresses new rounds. A lone line-end after a handled reply changes nothing. The process exits with the worker still running.